The resize mode for images is spelled differently wherever it is used. The batch conversion options dialog speaks of "None / ScalingByPercentage / ScalingByPixel". The export image settings control uses "BasedOnParameters / SpecifyOutputSize". The export code switches on "Original / ZoomFactorPercentage / ResizedSize". The image type names are just as uneven. Because of this, the dialogs and the export path cannot be checked against each other, and a mode can be mistaken for another. I want one shared set of resize modes (keep original size, by percentage, by pixel) used everywhere, with the same behaviour in every dialog.

The batch conversion options dialog registers its three radio buttons in `_rbGroupResizeOption`, each with the integer value of an `ImageResizeMode` member as its ID. The comment there depends on that: the selected ID casts straight to the mode and back. The mode stored in `settings.ResizeType` then decides which inputs are enabled. The percentage text boxes are enabled only for the percentage mode and the pixel boxes only for the pixel mode. The aspect-ratio and no-enlarge checkboxes are enabled for either of those two. The validation switch calls `ValidateResizeByPercentage` or `ValidateResizeByPixels`, or accepts the no-resize case outright.

The problem is naming, not logic. This dialog uses None/ScalingByPercentage/ScalingByPixel. The export settings control uses BasedOnParameters/SpecifyOutputSize. The export size calculation uses Original/ZoomFactorPercentage/ResizedSize. Nothing ties these to one meaning. So I am adding a single `ImageResizeMode` in `minoTec.Interface` with `KeepOriginalSize`, `ByPercentage` and `ByPixel`, and moving every user onto it. I am not keeping the old names as aliases, because aliases would hide which meaning a caller intends and keep the confusion alive.

In this file the change is a direct rename: None becomes KeepOriginalSize, ScalingByPercentage becomes ByPercentage, and ScalingByPixel becomes ByPixel. The enable rules stay as they are, and so does the rule that a mode not listed in the switch leaves `isValid` false. The export settings control has only two buttons. Original size maps to KeepOriginalSize and resize maps to ByPercentage, because the only input it offers is `_spinPercentage`. In the export size switch, Original maps to KeepOriginalSize, the zoom-factor case to ByPercentage, and the explicit width/height case to ByPixel. At the same time the `ImageType` and `OutputImageFormat` members get consistent casing: Jpeg, Png, Bmp, Gif, Tiff, Unknown, FollowProjectFile and SameAsOriginal. In one helper, `ReadImageFromFile` now takes `out` instead of `ref`. Any other places that still use the old names will fail to compile, which makes them easy to find.

The main risk is the numeric values. The radio IDs are the cast enum values, and the new enum numbers its members implicitly from zero. If any stored settings keep the resize mode as an integer, the old numbering has to line up with the new order, or a saved mode will load as a different one. How the settings are persisted still needs a look. The same applies to `ImageType`, whose integer values feed the combo box through `AddItem`.

A test should set each resize mode through `SetData`, check that the matching radio button is selected, and check that collecting data from the UI gives back the same mode. For each mode it should also check which text boxes and checkboxes are enabled, and that validation uses the percentage check, the pixel check, or none at all.